When a shipment reserves part of an inventory row, the row is split. Later lines in the same run look rows up in the cached inventory list, but they do not see the original row with its reduced remaining quantity. This can cause wrong reservations or missed stock. The cache should reflect the split.

In the split branch, the code first lowers invs[i].Qty by canpre and saves it with _inventoryrepository.UpdateAsync. It then reuses the same object for a new row: it sets Qty and QtyExpected to canpre, clears QtyPalletizeInProcess, and inserts it. Because that one object is mutated, any reference held for later lines ends up describing the new reserved row. Nothing records the original row with its leftover quantity. Later lines that draw from cacheInventory therefore probably miss the remainder or work from stale numbers.

My fix is to add a separate copy of the original row to cacheInventory right after the update and before the reset. I get that copy by re-reading it with GetAsync(invs[i].Id). Copying the object by hand would also work, but a fresh read matches what was just saved. One thing still needs a look: whether GetAsync sees the uncommitted update inside unitOfWork. A test should split a row of 10 with 4 needed and then check that a later line sees 6 remaining.